Exporting qualifications to Excel can fail silently. When it fails, the log gets an empty message and the user sees nothing. The workbook object is also never disposed. Failures should be logged with a meaningful message, the user should be told the file couldn't be created, and workbook resources should be released.

Today the export handler creates an XLWorkbook, adds a worksheet built from a DataTable holding only name and description, adjusts the columns and saves to fileName. The workbook is never disposed, so whatever it holds stays alive until the garbage collector gets to it. The catch block calls Shared.Log.Error with an empty string, so the log says nothing about what failed, and the page just carries on with no feedback to the user.

I'll wrap the workbook in a using block that ends right after SaveAs. That way it is released before the download logic checks whether the file exists and opens the window, and it is still released if SaveAs throws. I'd rather do that than call Dispose by hand, because a manual call would be skipped when an exception is thrown. In the catch I'll log a descriptive message that includes ex.Message, and I'll call ShowAlertBox with Resx.ErrorCreatingFile. That resource key needs checking to confirm it exists in every culture. A test should force SaveAs to fail, for example with an unwritable path, and confirm that both the alert and the log entry appear.